When several pipes are passed to SetPipesParaByUser, the size boxes end up showing the last pipe's sizes, and pipes that were just deleted still get read. The first pipe is the one kept, so the form should show that pipe's sizes.

Today SetPipesParaByUser keeps the first element as the helper pipe and deletes every later one with doc.Delete. After the delete, though, the loop goes on into the round-shape and connector handling for that same element. So each later pipe overwrites the size boxes, and its properties are read after it has been deleted. The "return null at the first non-round element without a connector" path can also fire on a later element after some deletions have already happened. Skipping the rest of the loop body right after the delete fixes all of this in one place. The sizes then come only from the first element, and the null return can only happen on the first element, before anything is deleted. I also need to update the method comment so it describes this.

The test should use two pipes of different sizes. I set pipe 21 to 150 mm while pipe 20 stays at 100 mm, then call the method inside a transaction. It should check that the returned element is id 20, that element 21 no longer exists, and that txtDiameter still reads 100.